The form-building page code, and the slider-snapping handlers that go with it, are cluttered with casts and parentheses the compiler does not need. Every font size read from the shared "XSmallSize" resource is cast to OnIdiom<double> and then cast again to double. Snapped slider values are cast to double? before assignment. The slider value checks wrap a plain variable in parentheses. This noise makes the control setup harder to read and raises redundant-cast warnings. The goal is simpler code that builds the same controls, with the same font sizes and the same slider behaviour.

The page builds one control per question: a label, editbox, date and time pickers, pickers and two kinds of slider, plus a validation label. Each one sets FontSize, and on the sliders also DescriptionFontSize, from the "XSmallSize" application resource. Each of these goes through two casts. The resource object is first cast to OnIdiom<double>, which is needed because the resource dictionary returns object. The result is then cast again to double. As I understand Xamarin.Forms, OnIdiom<T> defines an implicit conversion to T that picks the value for the current device idiom. So the outer cast only names a conversion the compiler would apply anyway when the target property is a double.

The slider snapping handlers in the related file assign the rounded value through an explicit (double?) cast. The property is probably a nullable double, since elsewhere it is compared against null. Widening a double to double? is implicit, so that cast is redundant too. In the value-reading code further down, the checks write (slider).Value inside parentheses that do nothing.

None of this is a functional bug. It is noise that makes a long, repetitive method harder to scan, and the IDE flags each spot as a redundant cast. I want to remove only the redundant parts. I could pull the resource lookup into a single local or a helper, but that would change the code's structure and touch more than this cleanup needs. Keeping the inner cast to OnIdiom<double> is necessary: without it the compiler has only an object and cannot find the user-defined conversion. So the expression becomes the single cast, and the compiler applies the implicit conversion to double at each property assignment. FontSize and DescriptionFontSize on the custom controls must be typed as double, or as something a double converts to, for this to compile. The compiler will catch that if one of them is not.

The runtime behaviour should be the same as before. The explicit (double) cast and the implicit assignment resolve to the same user-defined operator, so the idiom-specific value comes out unchanged. Failure cases stay the same as well. If "XSmallSize" were missing or of another type, the cast to OnIdiom<double> would fail exactly as it does now, and a null resource would reach the conversion operator in both forms. On the slider, Math.Round and the step arithmetic are untouched. Only the way the result is widened to double? changes, so a value like 12.5 with minimum 0 and step 5 still snaps to 10, as the comment there describes.

Nothing else should need to change with this. Any other pages that use the same double-cast pattern could get the same treatment, but that is a separate sweep, and I would check them before assuming they are identical.

A test should pin down that behaviour is unchanged. For a control model of each type, the built control's FontSize, and DescriptionFontSize on the sliders, should equal the "XSmallSize" value for the current idiom. The snapping handler should still move values onto the step grid from the minimum, including the round-half-to-even case. The filled-status logic that reads slider.Value should still mark a question Filled when the value is non-null.